The controller link silently drops UDP datagrams whose source port differs from the receiver's listening port (5005 by default), so a real controller sending from an ephemeral port is ignored. Both receivers should accept any source port. The link tests should exercise this the way the app actually runs.

Today `RCReceiver` and `BtnReceiver` build `remoteSender` from `port`, and `DataReceived` only passes datagrams whose source port equals it. The link test helper hides this by setting both ports to 0. That makes the expected sender Any:0, so any source passes in tests but not in the field. I am making the expected sender Any:0 in both receivers, so the port check no longer depends on the listening port.

The test helper then should not lean on port 0. I give each receiver a real, distinct port, because two receivers cannot share one. I get each port by binding a `UdpClient` to 0 and reading its local port. There is a small window in which the OS could hand that port to something else, which I accept. The tests should pin that a datagram sent from an arbitrary port still reaches each receiver.